When a wizard page refuses to advance or finish, for example because a measured calibration maximum is too far off, the refusal should reach the user as a normal exclamation message box. The wizard should stay on that page with nothing written to the device, so the user can correct the value and finish.

Today the wizard's Next handler gates on page.StepForward() and OnFinishClick gates on page.Finish(). Each stops before advancing or calling Finish(Tag) if that returns false. A page that wants to refuse with an explanation probably throws InvalidOperationException with its message. Nothing in the wizard catches it, so the exception escapes the click handler, and neither the user nor the page gets a clean "stay here". I could make each page catch and show its own message. I would rather handle it once in the wizard. A small helper takes the step as a Func<bool>, returns its result, and on InvalidOperationException shows ex.Message with MessageBoxEx.Show, using Brand.Current.AppTitle, OK and OwenSystemImages.Exclamation, owned by the wizard. It then returns false. Both Next and Finish go through it, so a plain false still means "stay" as before.

Only InvalidOperationException is caught, so other failures still surface as they do now. The test should drive analogue output calibration: minimum "1", maximum "5", then Finish. It checks that _current stays 2 and dac.a keeps its gain. The exclamation box must contain "Output 1 cannot be calibrated: the deviation is 100,0%, more than 20%." Then maximum "8,93" should give DialogResult.OK, dac.a near 1.00883, and a second box reading "Calibration finished."